The FireFlies script uses misleading field names. The fields called speedx and speedy don't hold speeds; they hold each frame's offset from the origin. The fields called x and y aren't coordinates; they are the random frequency factors for the second sine wave. Anyone tuning the firefly motion has to reverse-engineer these before changing anything. Please rename them so the names say what they hold, and leave the motion exactly as it is.

In Update, speedx and speedy are set to the sine of the offset time times speed. Each then gets a second sine added, whose argument is also scaled by x or y. The sum is added to origin.x and origin.y to give the new position. Per the existing comment, each axis stays within 2 units of the origin. So speedx and speedy are really the drift from the origin, and x and y are random frequency multipliers drawn from -1 to 1 at setup. The Random.Range values assigned to speedx and speedy at setup are overwritten before they are read, so their names carry no meaning beyond per-frame displacement. I'll rename them to driftX, driftY, frequencyX and frequencyY.

This is purely a rename. The ranges, xOff and yOff, speed, and the order of operations all stay the same, so the firefly paths are unchanged. I'm not going to drop the now-pointless initial random draws for the drift fields. That would change how many Random.Range calls are made, and so the frequency factors each firefly gets, which is a behavior change. Since the fields look private, probably nothing outside this class touches them, but I still need to check for other references or serialized data before relying on that. A test only needs to confirm that, for a fixed random seed and time, positions match what they were before the rename.